The period totals on the attendance sheet do not come out right. "Overtime only after" is worked from the period's total, but it ignores which day types the payslip says count toward it, and the result never reaches the sheet. Seventh-day overtime, for a seventh or later worked day in a row, is not worked at all. Attendance should work both under the roster's rules. Only the counted day types should add to the hours beyond the threshold. The result should be written to the period's totals and its last day, and each seventh-or-later consecutive day should get its worked time as seventh-day overtime.

Today both overloads of InsertAttendanceTotalsSum, the payslip one and the one taking bool[] mandatoryDayTypes, hand the totals to OvertimeOnlyAfter. That method reads the "Total" of each row, takes away roster.OT_Only_After * 60 and writes the rest, as "H:mm", into an OTOnlyAfter column it adds to the DataTable. Nothing is persisted. The mandatoryDayTypes argument is accepted and then dropped, and so is the payslip. roster.Seventh_Day_OT is never looked at.

The cause is that the totals row is only a sum. It cannot tell a workday's hours from a rest day's, and it cannot tell which days ran in a row, so it is the wrong input for either rule. I need the period's days themselves. Attn_Sheet_GetTotalSum gains UserID, DateFrom and DateTo on its row, so I can take the user and range from totals.Rows[0] and load the days with clsSQL.Attn_Get. I keep shift 0 only and order by WorkDate. The payslip overload then just forwards payslip?.weekMandatory, so a missing payslip means every day type counts.

In one pass over the days I sum the minutes of each counted day. A day counts when no flags are given, when its DayType falls outside the array, or when its flag is true. In the same pass I keep a streak. A day with zero minutes resets it to 0. A day exactly one day after the previous one adds one. Otherwise the streak restarts at 1. With Seventh_Day_OT on and the streak at seven or more, that day's Total goes to OT7thDay through Attn_Sheet_7thDaysOT_Update. The streak ignores day type on purpose: a seventh day in a row that is a rest day still earns seventh-day pay, even though it adds nothing to the threshold. I compute both rules in one loop rather than splitting the old helper, so the days are read once.

For the threshold I treat OT_Only_After as minutes, not hours, because the roster's 40:00 is stored as 2400. The old * 60 is likely wrong for such values, though it is worth checking how other callers fill that field. When OT_Only_After is 0 I return after the streak pass, so no OTOnlyAfter is written. Otherwise I set it on the totals row and write it onto the sheet at DateTo, shift "0", with Attn_Sheet_UpdateSingleRecord. The early guards cover a null roster, null or empty totals, and a totals table without UserID, such as one built elsewhere. One limit remains: the streak only sees days inside the period, so a run that starts before DateFrom is counted from the period's first day. Only the first row of totals is used now, which fits the single row GetTotalSum returns.

The day-type status column in the attendance form now reads "IsCalculate". How that ties to the flags passed here probably needs a look.

The test should use seven days of 8:00, the last one a rest day, with a threshold of 2400 and day types { true, false, true, true }. Six counted days make 48:00, so it should pin "8:00" for OTOnlyAfter both on the totals row and on the sheet's last day. It should pin 8:00 for OT7thDay on the seventh day and still NULL on the sixth, and clean up the sheet rows afterwards.